On the welcome screen, each time the lobby moves to a new welcome step, another phone-connection watcher starts while the earlier one keeps running. A single phone connection can then be handled more than once. Only one watcher should be running at any time.

StartView runs again on this same component for each welcome step. When the current view is ViewLayer.Welcome, it starts the CheckDeviceConnect coroutine every time. The old comment assumes the coroutine simply survives step changes. What it does not account for is that every new step starts another copy while the earlier ones are still polling. After a few steps there are several parallel polls, and a phone connecting could be reacted to by each of them. That probably means duplicate transitions or duplicate setup.

The fix is to stop the previous watcher before starting the new one. I'll call StopAllCoroutines just before StartCoroutine. That is simpler than tracking a handle, because the coroutine is started by name. I still need to check that this component runs no other coroutine that StopAllCoroutines would wrongly end. Steps that are not the welcome layer are left alone, as before. A test should move through several welcome steps, connect one phone, and assert that the connection is handled exactly once.